The layered-window surface code is hard to read. Every P/Invoke declaration, struct layout attribute, Marshal call and pixel format reference spells out its full namespace, so `System.Runtime.InteropServices` and `System.Drawing.Imaging` repeat across a dozen lines. This buries the signatures that matter when someone checks the native bindings. Another file in the launcher has the same habit with a fully qualified generic List. I'd like these files cleaned up so each name reads short, with exactly the same behaviour, the same native signatures and the same struct layouts as now.

This class owns a memory DC and a DIB section, and it wraps the DIB's bits in a GDI+ Bitmap so drawing goes straight into the pixels that UpdateLayeredWindow later pushes. To do that it declares four sequential-layout structs: BMIH, PT, SZ and BLEND, the last one with Pack=1. It also imports UpdateLayeredWindow from user32 and CreateCompatibleDC, DeleteDC, SelectObject, DeleteObject and CreateDIBSection from gdi32. Every one of those attributes is written as System.Runtime.InteropServices.StructLayout or System.Runtime.InteropServices.DllImport. Ensure calls System.Runtime.InteropServices.Marshal.SizeOf and System.Drawing.Imaging.PixelFormat.Format32bppPArgb the same long way. Nothing is broken. The trouble is that the namespace prefix is longer than the declaration itself, so the part worth reviewing, the parameter list, gets pushed off to the right.

The fix is two using directives at the top of the file, System.Drawing.Imaging and System.Runtime.InteropServices, followed by shortening each reference. An alternative would be alias directives, or shortening only the attributes. Plain usings are the normal convention, and the file already imports System.Drawing and System.Windows.Forms the same way, so that is what I'll do.

The one real risk is a name clash. System.Drawing.Imaging contains names such as PixelFormat, and System.Windows.Forms and System.Drawing are already imported. I should build after the change to make sure no reference becomes ambiguous, and if one does, qualify just that reference. System.Runtime.InteropServices brings in many types too. The struct names here (BMIH, PT, SZ, BLEND) are nested in the class and are unusual enough that they probably won't collide, but the compiler is the real check.

Everything else stays the same. LayoutKind.Sequential, Pack=1 on BLEND, the DLL names, the parameter types, the ref/out modifiers and the uint usages are untouched. Ensure still sets a negative height for a top-down DIB, and Frame is still built with stride w * 4 over bits. The other file gets the same treatment: it adds a using for System.Collections.Generic so the result of Launcher.Releases() can be typed as List<string>. The rest of that method, including the IndexOf lookup, is left as it is.

Because behaviour doesn't change, there is no new logic to test. The useful checks are these. The project compiles with no ambiguity errors. Marshal.SizeOf(typeof(BMIH)) still returns the same size. The layered window still renders with per-pixel alpha, which confirms that BLEND's packing and the PArgb format survived. A quick launch should also show that the version list still fills in and still selects its default entry.